The image API request object carries an API name, a primary path and a backup path that are filled in but are probably never read; only the final prompt matters. Trim the request down to what the image route actually uses, so the data it carries is honest about what matters.

Right now ImageApiRequest has four fields: ApiName, Prompt, PrimaryPath and BackupPath. BuildFluxRequestForApi copies apiName, primaryPath and backupPath straight into it and builds Prompt by appending clothingText and then extraText through ApiPromptBuilder.AppendRequirement. Its own doc comment describes the result only as the prompt with clothing and the extra requirement added. I believe the three copied fields are dead weight, but I still need to search the project to confirm nothing reads them, since removing them would break any reader at compile time.

I am deleting the fields and leaving only Prompt. I am keeping the method's long parameter list for now. That way no call sites change, and they could be cleaned up separately. I am not touching the order in which the requirements are appended: clothing goes first, then the extra text. A test should pin down that Prompt still equals the prompt with clothingText and then extraText appended, including when either of those is empty.